In the signal editor, the recording sources list goes stale. When the things it shows change, their entries keep the old text. A cloned source also never appears in the source lists until something else triggers a refresh. Both lists should reflect the current state straight away, so users can pick and record what they just made.

Right now UpdateRecordingSources has an empty body, so calling it does nothing. A ListBox keeps the display text its items had when they were added, so an item whose description changes stays listed under its old text. The simplest fix that keeps the same objects and order is to copy Items into an array, clear the list and AddRange the array back. That forces the text to be read again. Rebuilding from the signal manager might be an alternative, but the recording list holds only the sources the user chose, so re-adding its own items is the safer option. An empty list is handled, since the copy and the re-add simply do nothing.

Separately, the clone handler adds the clone through SignalManager.Instance.AddSource and then stops, so listBoxSource never shows it. I'll call UpdateSignalsAndTargets after adding it, which probably repopulates the source lists. Tests should check that a clone appears in listBoxSource and that recording-source entries show their current text after UpdateRecordingSources.